When SMTP authentication is turned off, pressing send on the mail sending screen delivers nothing, and the send time is not recorded. Mail should actually go out on that path too, with a clear message if the server cannot be reached.

In the send routine, the branch taken when flg_smtpauth is off builds a SmtpClient for Server and ServerPort, and then does nothing with it. Control falls through to the progress bar and the close of form4Instance, so the user sees a finished send although no connection was made. The authenticated branch connects, calls SendMail(writer2) and Close, and only there is send_date set, inside its nested Ifs. So an unauthenticated send also leaves send_date unset.

I will give the plain branch the same sequence as the authenticated one. If smtp.Connect() returns False, it shows "接続に失敗しました。" and returns. Otherwise it sends writer2 and closes the connection. I will set send_date once, after the whole auth/no-auth block, so every path that gets that far records the time. Repeating the assignment in each branch would be easy to miss in later changes. On the early return, the progress form is probably still open, and that is worth checking. A test should send with auth off against the local SMTP server and confirm the mail arrives. A second test should point at a dead port and confirm the failure message is shown.